The form that normalizes line endings and scans for double-byte spaces does not compile cleanly. Inside the form class, the calls meant to take the leading part of a string are read as the form's own Left position property, not as the string function. The scan's start position is also declared with a wider type than the string search expects. The form should build and behave as intended: LF CR, CR LF and a lone CR each become one CRLF, and the search for the double-byte space still advances correctly.

In Form4 the line-ending loops call Left(s1, nPos - 2) and Left(s1, nPos - 1) to keep the text before a line break, then append it to s2 after a vbCrLf. Form4 is a Form class, so inside it the bare name Left binds to the inherited Control.Left property, which is an Integer position, and not to the VB string function. That is why these calls fail. I qualify each call as Strings.Left so that it reaches Microsoft.VisualBasic.Strings.Left. This keeps the existing slicing logic as it is and only fixes the name lookup. I could rewrite the slices with Substring, but Substring is zero-based and throws on out-of-range lengths, unlike Left. That would risk off-by-one changes in loops that already guard with nPos > 2, so I keep the same function.

Near the top, sp is the start index passed to InStr(sp, s0, s2) while the code hunts for the double-byte space "　". It is declared Long, but InStr's start parameter is an Integer. That probably forces a narrowing conversion, or an error if strict typing is on. Declaring sp as Integer matches the parameter. String positions never exceed Integer range, so nothing is lost.

Other work is going on in parallel. The .pth text building moves out of Form6 into a shared PthText function, and Form1's controls are now built in code. Form4 needs no changes for that here. A test should check that "a\rb", "a\nb", "a\r\nb" and "a\n\rb" each come out with exactly one CRLF between the parts. It should also check that the double-byte-space scan still finds every occurrence in the text.